Importing a BoM IFD CSV breaks in two ways. A trailing note line after the data, such as the "50% AEP does not correspond with the 2 year ARI" remark, is read as a data row. On comma-decimal systems like de-DE, the depth values come out wrong. The import should work for these files regardless of the machine's regional settings.

Today ParseAepRow splits every line on commas and treats it as a data row. It throws "Data row does not have enough columns" when the count is below _current.Table.AepCount + 2. A quoted note line at the end of the file has only one column, so it hits that throw. The values are parsed with plain double.TryParse, which uses the current culture. Under de-DE, "72.8" is read with '.' as a thousands separator, giving 728 or a failure. So I check up front whether the row looks like data: at least two columns, with an integer in the second. If not, I return the state to ReadState.ReadingHeaders and skip the line, rather than throwing or guessing.

For the numbers I pass NumberStyles.Float | AllowThousands with CultureInfo.InvariantCulture. AEP column names are parsed the same way in GetAsDouble in the model, so the headers and the values agree. A test should switch the thread to de-DE, add the note line, and assert that Lookup(60, 1) returns 72.8 and Lookup(30, 63.21) returns 20.1. It should restore the original culture afterwards.